Every master table class repeats the same row-list storage, bulk parse and upsert-by-id logic. Evolution, place, enemy, skill, weapon, bonus and tag tables all carry the same copy. This makes fixes and behaviour drift-prone. The wanted outcome is one shared implementation, with each table supplying only how to parse a row and which key identifies it. Behaviour should stay the same.

EvolutionMasterData keeps a public List<EvolutionData> list. ParseData(IList) clears it and feeds each row to ParseData(IDictionary). That method builds an EvolutionData, finds an existing entry with the same id, and either replaces it in place or appends. Place, enemy tag, weapon tag, enemy, skill, bonus and weapon tables repeat this line for line, and several also repeat a find-by-id lookup. I am pulling this into a generic abstract base over T that implements IMasterData. It keeps the public list field, so callers reading `list` still work. It also keeps the clear-then-upsert semantics and a protected Find that returns null when nothing matches, which is why T is constrained to class.

Subclasses override only Parse and Key. Key returns an int because every table keys on an int id. I choose an abstract key method over a shared id interface on the row types, so the row classes stay untouched. After the switch the System.Collections.Generic import becomes unneeded here. Tests should check that a bulk parse replaces earlier contents and that a single row with a duplicate id is replaced in its original position. Other tables and any extra lookup methods further down this file still need a look.